The looping background music is hard to inspect or test. Its audio source is private and only comes into being the first time a track is changed. So the current music can't be read or shown, and a fresh scene has none until something swaps tracks. The music source should be visible and set up with the manager.

Today AudioManager keeps _bgAudio private and lazily adds an AudioSource inside ChangeSound when the field is null. Nothing outside can read which clip is playing. That matters now that the host's Show output should print the current music and tests like the music-follows-pages check want to read it. The lazy creation also hides where the source comes from. The scene builder already wires _camAudio explicitly, so wiring _bgAudio the same way is consistent.

I'll make _bgAudio public and drop the null-check creation, so ChangeSound just sets the clip, loops it and plays it. The risk is that any path constructing an AudioManager without assigning _bgAudio will now throw on ChangeSound. The scene setup has to add the second AudioSource. The menu should probably start MenuBg on load as a real first scene would. Other places that build the manager still need a look. Tests should check that the menu's music clip name appears after start and follows page changes.